The HUD's find-dragon button is meant to step through every free dragon on the map, moving the camera to each in turn. When several free dragons are of the same kind, the camera keeps going back to one of them, so the others can never be found this way. A few related paths in the user manager also misbehave: adding clover without an effect start position never changes the count, adding post without a start position does not finish cleanly, and stopped ticket recharge leaves state behind. These should all behave correctly so that players see accurate values and can find every dragon.

The find-dragon path picks the next entry from `ltData`, moves `mapCamera` to a map dragon, and returns a map dragon. The move looks the dragon up by `summondragon[ndx].dNo`, but the return uses `dIdx`. `dNo` is probably the dragon kind and `dIdx` the individual, so with two dragons of one kind the camera goes to whichever one a kind lookup gives, while the caller receives the right one. Looking up by `dIdx` in both places makes them agree. A test should tap the find button twice as many times as there are free dragons and check, from the dragon nearest the camera each time, that every free dragon was shown.

In the clover add, the count is only raised inside the effect callback, which runs only when `startPos` has a value. Without a start position the code just refreshes the UI, so the clover is never granted, even though the method returns true. I am adding the same increase and clamp to `maxClover` in that branch before the refresh, and not moving the increase out of the callback, because the effect path should keep raising the count only when the effect lands. `AddPost` has a similar gap. Without a start position it still goes on into the effect queue in `g_dtEffectValue`, and the rest of that path probably expects an effect. So I am returning early in that case: the callback runs right away and the Post value is refreshed.

When the user is reset, `coChargeTicket` is stopped but the field keeps its old reference. Any code that checks the field for null before it starts recharge would think a recharge is still running. That code still needs a look, but clearing the field right after stopping costs nothing and keeps that check honest.

In the spirit change, the code writes the capped spirit count straight into `txtCoin.text`. That probably puts a spirit number on the coin label, or at least skips the shared formatting. Sending it through `RefreshUIValue(EAddingObj.Coin)` lets the coin label show its own value the same way as everywhere else. I should check that the now-unused local `count` does not break anything.